Three factory problems need fixing. Properties passed as a plain name/value dictionary to Convert don't seem to take effect. A chain search fails when the target format is cased differently, such as "PDF". The PDF merger the factory hands out has no working folder for its inputs.

The dictionary overload of Convert wraps each value in a new Property and adds it to a fresh PropertyStorage. I believe converters only act on properties flagged Dirty, and a newly built Property is probably not flagged. So the caller's values are likely dropped in silence. Setting Dirty = true when building each entry makes them count as if set explicitly. In the chain search, available.Contains(to) compares case-sensitively, and the format names from EnumerateConvertersFrom are probably lower-case. I switch to a case-insensitive Exists check rather than lower-casing `to`. That way chain.Add(to) keeps the caller's spelling, and a test can expect the chain "gif, png, PDF".

GetMerger("pdf") builds MergerPdf with no arguments. The merger needs a place to write its inputs, so I pass it a fresh folder from Zaltenor.Toys.TempFolder.CreateFolder(). A test should check two things. First, merging two inputs leaves both as .pdf files in the merger's TmpFolder. Second, merging stops with an exception when no merge engine is present.